The scripted play harness has no way to make the player's ship travel to a given spot the way a player does, by steering with the helm. Tests can click UI and hold keys, but a trade scenario needs the ship to cross the zone from one town's dock to another's. I want a script command, "sail X Z", that brings the player's ship to a world position by turning and moving with the usual keys, so end-to-end trading tests can be written.

Right now Run sets up the engine output, calls Host.Register, runs an optional setup, and plays the script. Verbs such as "step" or "lob" are registered per test through Verb. There is no movement helper, and hand-written "hold W" sequences would break as soon as town layouts or docks move. The trade test I'm about to write reads dock coordinates from a chart verb and has to sail between them, so the helper should be generic and available to every test. That means registering it in Run itself, before setup, so a test can still override it.

I'll drive the ship only through inputs a player has, taps of A, D and W run through Engine.Execute, rather than teleporting it or setting its transform. That keeps sailing, collisions and docking honest. For the route I'll ask Pathfinding.instance.ExecuteQuery from the ship's position to the target, passing the ship's effectiveClearance so the route fits the hull. I'll build the target vector from the position's own runtime type. Following every node would be jittery, so I'll aim at every other node and finish on the requested end point. For each waypoint: if the horizontal distance is under 3 units, stop; otherwise compute the signed angle from forward to the target, tap A when it is over 15 degrees, D when under -15, else hold W for 0.25.

Each waypoint gets a cap of 100 iterations so a stuck ship cannot hang the run. The test then checks which town it ended up docked at, not the helper itself. The keel collider change elsewhere, which probably lets clearance matter, needs to stay consistent with effectiveClearance.